Several things break on Android. A scanned barcode that contains percent escapes, such as O%27Neil, reaches the page decoded, which breaks the SetBarcode call. Starting a second download before the first one finishes can save the first file under the second file's name. Pressing back, or leaving the app, while the environment list is showing and no page has opened yet crashes the app. Barcodes should reach the page exactly as scanned, and each download should keep its own name. Back should behave normally before any page, and leaving the app should still notify the session service.

Barcode delivery escapes backslashes and then single quotes, and passes the result to `webview.LoadUrl` as a `javascript:` URL on the UI thread. Treating the script as a URL means WebView decodes percent escapes before it runs the script. A scan of O%27Neil turns into O'Neil, and that bare quote ends the string argument early. The quote escaping cannot help here, because the decoding happens after it. I'll switch to `EvaluateJavascript` with a null callback, which runs the script exactly as given. The leading `javascript:` can stay, since as a script it only parses as a label. The call still goes through `RunOnUiThread`, because the await may resume elsewhere. A null result, meaning a cancelled scan, still sends nothing.

Downloads keep the target name in the `FileName` field, and `client_UploadValuesCompleted` reads that field when the response arrives. If a second `Download` starts before the first completes, it overwrites the field, and the first response gets saved under the second name. The `UploadValuesAsync` overload that takes a method and a user token lets each request carry its own name. I'll call it with "POST", the parameters and the name, in both the pre-23 branch and the granted-permission branch. The handler will then build `path1` from `(string)e.UserState` instead of the field. The root-prefix check after it is unchanged, so a token like ../escaped.txt is still rejected with the same toast. I'll keep setting `FileName`, because other code, probably the permission flow, may still read it. That needs a look before I touch it further.

`OnBackPressed` calls `_mainWebview.Url.ToLower()` straight away. While the environment list is up, `_mainWebview` is either null or has not loaded a URL yet, so back throws. I'll test `_mainWebview?.Url == null` first and, if it holds, call `base.OnBackPressed()` and return. That covers both the missing web view and the one still loading. The order of the webportal, offline and applications checks stays as it is. `OnStop` has the same problem: it calls `EvaluateJavascript` on a possibly null `_mainWebview` before starting the `ServerCall` service. With the null-conditional call, the script is skipped when there is no web view, but the service still starts and `base.OnStop` still runs.

The test host needs work so these paths can be exercised honestly. Until now it cleared the synchronization context, so continuations ran inline, and that hid the timing that lets a web view exist before its first page loads. The host should post continuations and WebClient events to a queue that a shared `Until` drains. `Start` should reset `_mainWebview` to null, as in a new process. Tests that read the web view's URL should first wait until the page has loaded.

Tests should pin down the following. A scan of O%27Neil produces a script containing O%27Neil unchanged. On the bare environment list, stopping the activity and then pressing back finishes the activity without throwing. An environment whose server is down shows "Webpage not available", and back from there leaves no modal. The existing download test should keep passing through the new overload, including the rejection of ../escaped.txt. Ideally one more case starts two downloads before either completes and checks that each file lands under its own name.